The launcher's main method, like several other spots in the assistance and seller code, stores each condition in a throwaway boolean such as flag or flag3 and tests it on the next line. This makes simple argument and name dispatch harder to read. The goal is to test the conditions directly, with startup behaviour exactly as before.

Today main takes the first argument when argv is non-null and non-empty. Otherwise it shows a dialog and keeps the result only if obj is a string. It then compares the name against "ameli", "islander" and "abuilder" through java.lang.String.instancehelper_equals, with the constant first, and calls the matching launch method. Each of these checks first goes into a local flag, flag through flag5, and the if statement then reads that local. None of the locals is read again, so each is only noise. I'll fold each expression straight into its if condition. That keeps the else-if nesting, the order of evaluation and the comparison direction, so a null name still falls through to the error branch.

I'm not rewriting the chain as a switch or a lookup table. That would change more than readability, and it might change how null is handled. The same pattern exists in the RtAg init around enterEInstitution, where the negation must stay, and in the seller code around WaitVW.isWaitVW, so I'll clean those up too. A test should confirm that each of the three names still launches the right component, and that null or unknown names still reach the error path.